The ABS provider class leaves its WCF service clients open after each call, relying on the garbage collector, so channels pile up under load. The fire-and-forget Elmedex ribbon-card call also shares mutable instance state with later calls: it reads marsEvent and writes providerEvent from a background task, so its log entries can land under the wrong parent event or clobber another call's provider event. Several failure paths also throw a NullReferenceException when the failure response object is null. Clients should be closed or aborted deterministically, the card call's logging should stay tied to its own redemption, and these null cases should be handled.

Right now every ABS operation builds an absWebServiceClient and only sets the reference to null in its finally block. The comment in the global participant account info path even says the client object is left to the garbage collector. For WCF clients that means the channel stays open until it is finalized. I want each of those finally blocks to close the client properly: participant account info, account info, redeem, cancel, statement, return points, and the global lookup. The shared rule should be to abort when the state is Faulted, otherwise call Close, and fall back to Abort if Close throws a CommunicationException or a TimeoutException. A small static helper that takes ICommunicationObject and returns quietly on null keeps every finally block down to one line and also works for the ribbon-card client.

The ribbon-card task is the less obvious problem. Redemption starts CallRibbonCardRedemptionService through Task.Factory.StartNew and returns without waiting. Inside the task, the code reads marsEvent and calls the provider-prefixed InitializeProviderEvent overload, which assigns providerEvent, and UpdateProviderEvent then finishes whatever providerEvent holds at that moment. The field comment already warns that initialize, call and update have to happen in order on the same event. A background task cannot promise that. A later ABS call on the same instance can replace marsEvent before the task reads it, and it can replace providerEvent between the task's initialize step and its update step. Either way the task logs under, or closes, the wrong event.

So I'll capture marsEvent into a local before StartNew and pass it in as a parameter. I'll also change the provider-prefixed overload so it returns the event it creates and no longer stores it in providerEvent. It also reads marsEvent.ClientName. That should come from parentEvent instead, so the overload reads nothing from shared fields. I considered locking, or making the task wait, but waiting defeats fire-and-forget, and a lock would serialize unrelated calls. Keeping the task's data local is simpler. Because UpdateProviderEvent works on the field, the task will set EndDateTime and Mode on its own event and call EventServiceHelper.CreateEvent directly. That is probably the same thing UpdateProviderEvent does, but I should check. The error log in the catch uses the local too, and it may be null if initialization threw. The ribbonCardClient declaration moves outside the try so the finally can close it. I'll also tighten the field comment to say that only the ABSCF overload replaces providerEvent.

Separately, several status builders add failureMessage from participantAccountInfoFailure, redeemPointsResponse, cancelPointsResponse or statementFailure in the unknown-error branch without checking for null. When that object is null, building the status throws instead of returning UNKNOWN_ERROR. A null guard around the DetailedMessage.Add keeps the display message and skips only the detail.

One edge case: a client constructor can throw before the variable is assigned, which is why the helper handles null. Abort never throws, so the finally blocks cannot hide the original exception unless Close throws something other than the two types I catch. That seems acceptable.

For tests, I want to check these things. A client whose channel is faulted gets aborted, not closed. A normal call leaves the client Closed. Starting a redemption and then immediately running another call logs the card event under the first call's event, and it leaves the second call's providerEvent alone. And each status builder, given a null failure object, returns UNKNOWN_ERROR with the public message and no exception.